When the program starts with a workspace file named on the command line and that file cannot be loaded, for example because it is missing, startup stalls instead of connecting. It should carry on as a normal start, using the connection from the settings, so users are not left without a device link.

In OpenToolStripMenuItem_Click, a startup load uses mAutoLoadFileName. The handler clears that field, falls through to LoadDeviceWorkspaceFile and returns as soon as it reports failure. For an interactive Open that is fine: nothing has changed. At startup, though, this handler appears to be the path that continues the start sequence. Bailing out early probably means the connection that Timer2_Tick would otherwise drive never happens. I need to check that against the startup code.

I will record whether the call is a start, meaning the auto-load name was non-empty, before clearing the field. On failure, a start then invokes Timer2_Tick with the same sender and arguments so the settings' connection goes ahead. A failed manual Open still returns quietly. I prefer this to pushing the startup decision into LoadDeviceWorkspaceFile, because the failure should stay a no-op for other callers. A test should launch with a nonexistent auto-load path and assert that the link reaches "Connected" using the ini connection string, with no dialogs left pending. I am also making the menu-enabling logic test mIniVar.Alive directly instead of reading back the menu items' Enabled property.